The level play-through tests do not start a level the way a player does. Each test builds its own scene object with a constructor lambda, or with the scene manager and player one for the boss level, and hands it straight to the loading scene. The difficulty menu, which is the real path, is skipped. The finish helper also takes an expected page count and checks it internally. I want each level reached through its difficulty menu's Normal entry, and each test to state its own expectation about the finish result. Then the tests cover the path players actually use and say what they check.

Right now the swamp, cave and castle tests pass a lambda such as (s, p) => new Cave(s, p) to PlaysToTheFinish. The boss test creates a BossLevel from game.SceneManager and Player.GetPlayer(0) and passes it to Start. Start then calls LoadingScene.Load with a texture looked up through LevelSelectScene.levelIndex and waits until that exact instance is the GamePlayScene. This never touches DifficultySelectScene, so a fault in how the menu builds and loads a level would pass unnoticed.

I'll make Start generic over the level type. It will select the Normal entry of a DifficultySelectScene for that type and wait until the loading scene is gone and a scene of that type is on top. It then hands the level back through an out parameter, because the test no longer creates it. The boss test becomes Start(out BossLevel level, …), and the other tests become PlaysToTheFinish<NewSwampOne> and so on, with no lambdas. A few levels need the trial setting changed while they load. The helper must put that setting back in a finally block, so a failed wait does not leak into later tests that share the one game fixture.

Finish will stop taking the expected page count and will return the level state instead. The boss test then asserts Equal(0, Finish(level, hero).Count) itself. Since every test shares a single running game, player one's progress may already hold earlier times and pages. Finish will therefore compare against the state from before the run: the time kept is the better one, and the pages are added. The test still has to show that the boss level ends with the dragon dead and that the returned state reports no pages for this run. Other tests that go back to the main menu need their own way there, which probably belongs in the fixture.